The network callback handlers on the pages name their parameters misleadingly. The success callback takes a Stream called `str`, and the failure callback takes a JosnCallBackData object also called `str`, so both read like strings. I want clear, consistent parameter names across every page that implements these callbacks, so the handlers are easier to read and maintain, with no change in behavior.

In this page, `ProgressCallBack(Stream str, int id)` passes `str` into DataContractJsonSerializer.ReadObject on both branches. It fills `placeListJosn` when `offset` is zero and `nextPageJosn` otherwise, then merges the two arrays. `ProgressCallBackFail(JosnCallBackData str, int id)` just returns false. The name `str` suggests a string, which it never is. Other pages implement the same pair of methods (HomePage, Ground, Settings and another Person page), so I rename the parameter to `stream` for the Stream and `data` for the JosnCallBackData. That way every implementer reads the same.

This is a rename of local parameters only. The signatures keep their types and order, so the interface contract and the callers are unaffected. C# does not require parameter names to match the interface, but keeping them aligned is cleaner. The remaining implementers and the interface declaration still need checking so the rename is complete. Nothing here names these parameters by keyword, but that is worth a quick search. There is no logic change, so no test is needed beyond confirming the build compiles.